The client pages build their ClassMsg requests with a mix of command and message-type values. This page uses Insert, Edit, Delete and FindPagination with msgType.Request. Sibling pages use Select, Update or Object, or ServerAndAllClient. The messaging layer is being unified around one set of CRUD commands and one request type. Until this page follows that vocabulary, its insert, return-goods edit, delete and paged lookup requests to the data server will not line up with what the other pages send. They may no longer be routed or handled correctly.

This material manager page builds four kinds of requests. Three of them target jnDataServer.Control.Client.MaterialManager.C_t_feedMateriel:
- a batch insert, where the aryList carries a dictionary and the string "batch"
- a delete of the selected row by its id
- the FindData lookup, which pages on iTargetPageIndex

There is also an edit that sets methodName to "returnGoods_feedMateriel". Each request sets cmd to an older verb and mtype to msgType.Request. The sibling pages for sow, boar and goods pigs are moving to InsertData, EditData, DeleteData and SelectData, all with msgType.SendRequest. This page has to follow, or it is the odd one out in what the server sees.

The mapping is one to one:
- Insert becomes InsertData.
- Edit becomes EditData.
- Delete becomes DeleteData.
- FindPagination becomes SelectData.

FindPagination has no separate counterpart. Pagination still travels through iTargetPageIndex, so SelectData should be enough, as it already is in the other pages' FindData. I change only cmd and mtype. The remaining fields stay as they are: source, target, methodName, msgRltDisplay and the aryList payloads. Keeping the change this narrow means the server-side method dispatch is unaffected, apart from how it reads the command. I am not adding a new enum value for paginated selects. That would break the consistency the other pages are converging on.

The server side probably still needs a look. It should check that C_t_feedMateriel and its return-goods method handle SelectData with a page index the same way they handled FindPagination. It should also check that nothing still switches on the old msgCommand or msgType.Request values. A test should confirm four things against the server:
- a batch insert still runs its batch path
- the return-goods edit still runs
- a delete removes the row
- FindData returns the requested page and works in export mode